The main menu scene and the gameplay scene each build their own music and sound managers with copy-pasted code: the music routing through the game's mixer and the four clips. When they drift apart, one scene sounds different. The two should share one definition that stays in step.

Right now `MainMenuScene.SnowglobesSettingsAndStore` and `GameplayScene.Managers` each do the same four steps. They create a "MusicManager" object with an AudioSource and route its output to an AudioMixerGroup on `Scenes.Mixer` with the "MusicVolume" parameter. They add a `MusicManager` with the menu music, game music and the two stingers. Then they add a `SoundManager` on its own object. In Unity this would be a single prefab, so the duplication is only an artifact of building scenes in code. I'll move it into one static method on `Scenes`, which already owns `Mixer`. Both scenes then call it, and the `UnityEngine.Audio` usings drop out of those two files.

I'm keeping it a plain builder that each scene calls, not a persistent object carried across scene loads. Both scenes already create their managers per scene, and a persistent object would change lifetime behaviour. The call sits where the old code was, so the order of creation stays the same. `Scenes` now needs `UnityEngine.Audio` itself, which I still need to check. A test should load each scene and assert that a MusicManager has all four clips set, that its AudioSource is routed to `Scenes.Mixer` through "MusicVolume", and that a SoundManager exists.